Other code refers to the pitot/process-inflow and ambient-pressure analysis entries, and to the gas line selections, by different names than the ones these enums define today. It uses names for probe modes and for lines 1, 2, all, and 1+2. As things stand that code won't compile against these enums. The enums need to accept those names and map each one onto the existing values, so the protocol byte values do not change.

`ANALYSIS_LIST_ENUM` has `ANALYSIS_LIST_PI` (Pitot pressure in h2o) and `ANALYSIS_LIST_P` (pressure in mbar), and their values come from their position in the sequence. `GAS_LINE_ENUM` runs from `GAS_LINE_OFF` up to `GAS_LINE_DATALOGGER = 0x04` and ends with `GAS_LINE_MAX`. Callers probably want the names `ANALYSIS_LIST_ProcInf`, `ANALYSIS_LIST_Pamb`, `MODE_PROBE_n`, and `LINE_1`/`LINE_2`/`LINE_ALL`/`LINE_1_2`. Renaming the existing members would break every current user and might shift values the device expects. So I'll add the new names as aliases equal to the existing members. The analysis aliases sit right after `ANALYSIS_LIST_P`, and the gas line aliases sit after `GAS_LINE_MAX`. `GAS_LINE_MAX` needs a trailing comma before the extra members.

Placement matters in `ANALYSIS_LIST_ENUM`. A member without an explicit value takes the previous value plus one. The aliases sit just before `ANALYSIS_LIST_NOx_ppm`, and the last one equals `ANALYSIS_LIST_P`, so `NOx_ppm` still lands on `P + 1` and no later entry shifts. In `GAS_LINE_ENUM` the aliases all carry explicit values, so `GAS_LINE_MAX` keeps its value. Aliases in a C# enum have side effects. `ToString()` and `Enum.GetName` may return either name for a shared value, and `Enum.GetValues` returns duplicates. Any code that iterates or prints these enums still needs a look. A test should check that `ANALYSIS_LIST_NOx_ppm` and `GAS_LINE_MAX` keep their numeric values and that each alias equals its target.